The spotlight root panel has two gaps. The channel buttons row above the spotlights is not wired to anything. Pressing its collaboration button does nothing for the call shown in the main spotlight. A bridged call that rings on a shared line but has not been picked up at this position also gives the user no way to take it from its spotlight. The collaboration button should add collaboration to the main spotlight's call and open its collaboration window. A spotlight holding an untaken bridged call should offer a call pickup control that goes away once the call leaves.

The root panel's constructor already hooks up the web collaboration controller's window opened and closed events and the session service events. It never touches ChannelButtonsRow, so that control has no DataContext, no configuration service and no listener for clicks. The root panel's data context setter fills in the mute request controller and logger on the incoming view model. Nothing in the buttons row ever hears about that view model. When a session arrives, the handler finds the SpotlightViewModel through the state machine's SpotlightController and adds participants. It sets nothing about pickup. When a session leaves, the handler clears NetworkSession and stops the duration timer, and does nothing about pickup.

For the buttons row I give it a ChannelButtonsViewModel. That view model carries the root panel, the WebCollabController, the config service and the login service, so it can work out on its own whether collaboration is available. I also hand the row the configuration service directly and subscribe to ChannelButtonClicked. The data context setter passes the root panel view model through to the row's view model, because the row probably needs session-level state that lives there.

The click handler ignores every button other than btnCollaboration. It also returns early when there is no main spotlight session, when that session has no NetworkSession, or when the row's view model reports isCollabButtonClickable as false. That guard matters. Without it a press during a disabled state would still escalate the call. Otherwise it calls AddCollabMedia on the main network session and ActivateCollaboration on the controller. I leave the difference between conference and two-party calls to AddCollabMedia, which probably means announcing collab on a conference and escalating a two-party call. The root panel does not need to branch on call type. I log the button and the clickable flag on every press so ignored presses can be diagnosed.

For pickup, when a session is added I set CanShowCallPickup to true only for an IBridgedSession that is not IsOffHook. I set CallPickupEnabled to match. When the session is removed I reset CanShowCallPickup to false, so a reused spotlight does not show a stale pickup control. Bridged calls that go off hook later while still in the spotlight are not covered by this. The spotlight's own pickup click handler executes PickupCallCommand with the gateway's flare session and then hides the control, which covers the local case. I also fix the carousel's CanContextMenuOpen setter, which raised a change notification under the wrong property name, so bindings to it never updated.

Tests should check the pickup flag for three cases: a bridged on-hook session shows it, an off-hook bridged session does not, and a non-bridged session does not. After removal the flag should be false. The collaboration click should call AddCollabMedia and ActivateCollaboration only when the button is the collaboration one, a main session with a network session exists, and the button is clickable. Any other button, a missing main session, a null NetworkSession or a non-clickable state should leave the session untouched.